The reflection helper in the settings-dialog tests is more general than it needs to be. It accepts either an object or a Type and searches every binding combination, only so that one test can call a shared routine on the plugin's module. That makes the form tests harder to read and hides what each call really targets. I want the helper to plainly invoke non-public methods on the form, and the single static call written out at its own call site, with the same assertions still passing.

Today `Invoke` takes an `Object` that can be either an instance or a `Type`. It builds a flag set covering public, non-public, instance and static members, and passes `Nothing` as the target when it is handed a type. Its only type-based caller is the `WriteValues` call on `HM_Plugin.Module1`. Every other use targets `Frm` and reaches private handlers such as `RetrieveValues`. I'll narrow the parameter to `Form` and bind with only `NonPublic Or Instance`. That states the real contract. It also means a future caller that passes something other than a form fails to compile, instead of silently resolving some static or public member.

For the module call, I'll fetch the type from the plugin assembly and call `GetMethod("WriteValues")` with default binding. Default binding finds only public members, so `WriteValues` probably needs to be public on `Module1`, and I should check that before relying on it. It takes no arguments, so invoking it with `Nothing` for both target and arguments fits. I also want to drop the file-level `Imports System.Windows.Forms`. `Form`, `TreeView`, `CheckBox` and `TextBox` then have to resolve through a project-level import, which still needs a look. The existing assertions, such as `CheckSeconds` reading "90" after the write, should keep pinning the round trip from dialog to stored settings.